Some device-related code declares a local variable only to return it on the next line. This happens in the Speech Mic barcode event lookup and in the playback and recording device name getters. It adds noise without adding meaning. The code should return these values directly, with behaviour unchanged.

The barcode event lookup takes a config value and looks up a method of that name on CommonLib.BarCodeEvents. If none is found, it shows a message box and returns null. Otherwise it builds a BarCodeDeviceInvocableEventHandler with Delegate.CreateDelegate, stores it in aSpeechMikeEvent, and returns that local. The MModal device name getters work the same way: they put the result of getPlaybackDeviceName or getDeviceName in a string val and then return it. None of these temporaries is used for logging, a null check or debugging, so they only add lines.

I will return each expression directly and keep the cast and the null path in the lookup. Evaluation order and exceptions stay the same. For example, CreateDelegate still throws if the signature does not match. Existing tests should pass unchanged. A useful check is that a valid config name still yields a working delegate, an unknown name still gives null plus the message, and the name getters return what the audio event source reports.